The trip popup windows are full of explicit casts to SchEvent on a trip's PickupEvent and DropoffEvent, even where the property already gives back an SchEvent. The same goes for (double) casts on map coordinates that are already doubles. The casts make the code in these windows hard to read: reversing a trip, switching between appointment and return, building route waypoints and joining comments. They also hint at type checks that can no longer fail. The code should read as plain property access with no change in behaviour, so that later edits in these windows are simpler and less error-prone.

Throughout this window the code reaches into a trip's events as ((SchEvent)trip.PickupEvent) or ((SchEvent)trip.DropoffEvent) to get at Comment, EventName, Phone, ReqTime, NoSoonerThan, EventLocation and PropertyChanged. It also casts before handing an event to SchEventToWaypoint. In many places the uncast form is already used for the same objects, such as CustomerId, Distance, SpaceType and EventLocation.Latitude. So the casts are noise. The trip probably exposes its events as SchEvent now, which makes each cast an identity conversion. I still need to check the property declarations on SchTrip to be sure before I rely on that.

If the properties are typed as SchEvent, dropping the cast changes nothing at runtime. The same member is reached and the same PropertyChanged event is subscribed. If they were typed as some base or interface without those members, the uncast access would fail to compile. That makes the build the real check that the types line up. Keeping the casts in "just in case" does not help. A cast to the declared type can never throw, and it hides which members truly belong to the declared type.

The same reasoning covers the map click handler. It assigns loc.Latitude and loc.Longitude to the NAddressLocation through a (double) cast. Location's coordinates are probably already double, so the cast does nothing and can go. I'll confirm the Location type in use there before removing it.

This is not limited to one file. The other trip popup has the same pattern in its load handler and in the NoSoonerThan handler, where ReqTime is copied from NoSoonerThan. It also has it in the return-trip handler that clears the dropoff times and swaps "Appt." for "Return" in event names. The export or summary window builds a comments string from CymeVel.Model.SchEvent-cast events. I'll clean all of these in the same pass so the codebase reads the same way everywhere. In that export code the joining and trimming of the two comments stays exactly as it is.

Edge cases to watch: nothing about null handling changes. Where the code subscribes to PickupEvent.PropertyChanged before testing PickupEvent for null, that order stays the same. Dropping the cast neither adds nor removes a dereference. The "Return"/"Appt." Replace calls on EventName still need a non-null name, as before. The appointment handler keeps its try block. The address-swap conditions still compare Latitude to 0 and the event's AddressSummary to the customer's, with the same operands. The copy-trip code still builds new SchEvent objects with pickup and dropoff fields swapped and event types reassigned. Only the source expressions get shorter.

For testing, the main gate is that the solution compiles. That proves every member reached without a cast exists on the declared event type and that SchEventToWaypoint accepts it as is. Beyond that I want tests that pin down behaviour across the change. Copying a trip as a return should carry Comment, EventName and Phone across from the opposite event. Switching to appointment or return should rewrite the event names and move the home address under the stated conditions. Changing the pickup's NoSoonerThan should update its ReqTime. The joined comments in the export should keep their single-space, trimmed form. Clicking the map should still set the location's latitude and longitude from the clicked point.